Changing the scaling format of a function block (the number of decimal places) does not bring the scaling minimum and maximum back into line. Today the only rule on these values is that the maximum lies above the minimum, so a value can stay accepted even when it no longer fits the display in the new format. Both limits should hold at most five digits in the block's current scaling format, and both should be judged again whenever that format changes, so an oversized value shows up as invalid.

Right now FbScalingMaxValidation parses ValueToCheck as the maximum, reads FbScalingMin and accepts the value when there is no minimum or when the maximum is strictly greater. It returns false on a FormatException. Nothing in it refers to FbScalingFormat, so the format cannot affect the result. The real limit is on display width: a value has to fit in five digits once it is written with the block's number of decimals.

I'll have the validation read FbScalingFormat and format the absolute value of ValueToCheck with DocumentationUtil.FormattedValue at that many decimals. After dropping the dot and the comma, the digit string may be at most five characters long. Taking the absolute value keeps the minus sign of a negative value out of the count. Stripping both separators means the result does not depend on which one the formatter writes. The parse-failure branch stays as it is. The rule no longer depends on the other limit, so the same check can serve the minimum as well as the maximum. The method name still says "Max", and the summary will make clear that it covers both. I still need to look at how ChangeSkalFormat triggers re-validation and confirm it runs this check for both FbScalingMin and FbScalingMax.

The test creates an FB and a PB and marks both limits invalidModified. It then calls ChangeSkalFormat and expects both limits to become validModified. With the defaults of minimum 0 and maximum 100 at two decimals, both fit. Next it sets the format to 4 and calls again. The maximum formats to 1000000, seven digits, and must be refused. The minimum formats to five zeros and must still be accepted. That shows each limit is re-checked on its own against the new format.